The Y2024 and Y2025 preparer screens still import the old AcaPreparer.F1095C.Y2023 namespace just to reach the Jan-one age rejection alert dialog. That dialog now lives under the versioned Y2023 UI dialogs namespace. These references need to resolve there so the build works and the old import can go.

Today the Y2025 employee screen builds an EmployeeJanOneAgeRejectionAlertWindow, owned by PreparerWindow.Instance. It shows the dialog before clearing ages and revalidating the affected employees. The class resolves only because of the using for AcaPreparer.F1095C.Y2023. The dialog now sits in AcaPreparer.Versioned.F1095C.Y2023.Ui.Dialogs, so that import is stale. Rather than swap in a using for the new namespace, I'll fully qualify the type where it is built. The Y2025 code also imports AcaPreparer.F1095C.Y2025 and AcaPreparer.Y2025. A using for the whole versioned namespace could clash on a name or hide which year's dialog is used. A full name keeps it clear that the 2023 dialog is shared on purpose.

The same stale using sits in the Y2024 EmployeeUi and in two more files, so it goes from each of them. In Y2024, I point the window at the versioned namespace too. After that I should check that nothing else in those files used Y2023 types, or the build will break. The behaviour should not change: the dialog still opens, cancel leaves ages untouched, and OK clears them and revalidates.